Stopping a server project through the Server Manager can count as finished too early. Today the stop wait completes on a status the runtime itself reports while its process is still running. A stop should only count as complete once the runtime host has actually ended, as reported by the Server Manager. Callers that wait on a stop need to be able to trust that the host is gone.

Right now the status handler completes stopTcs whenever project.Status.NextIsUnloaded() holds and the status is not Offline. That is the workaround for the host reporting Offline before it ends. But Stopping and the other statuses that pass that test are still sent by the runtime while its process lives, so a stop can resolve before the host is gone. The reliable signal is ProjectHasExit, which the Server Manager reports for the end of the host process. I'll complete stopTcs only on that status instead of extending the NextIsUnloaded exclusion list. I'll also reword the comment near where stopTcs is assigned, which talks about unload, so it names the host's end.

The test fake RuntimeAnswer only reports Stopped when it gets a stop, and no real runtime process runs in these tests. With the new condition the stop wait would never complete. So the fake also has to report ProjectHasExit on the host's behalf, and its summary should say so. The test's final assertion should then expect ProjectHasExit for Project1, not Stopped, because the stop has to finish through the host's end.